Calling ToString on a ModuleDefinition doesn't return. It recurses without end, which breaks logging, test output and anything that formats a module. It should give a short, readable label built from the module's publisher, name and version, like the debugger shows.

Today ModuleDefinition.ToString hands the object to the F# structured printer with "%+A". That only works here if the printer recognises the type as a record. This class has no record metadata, so the printer falls back to calling ToString. That lands back in the same method, and it loops until the stack gives out. The same pattern shows up in PackagePathSettingResolution and PackageSignature, and both are getting direct string builders too, so I'm treating it as one family of fixes.

I don't want to keep "%+A" and somehow feed it record metadata. The cleanest fix is to build the string from fields directly, "Publisher › Name › Version", which matches what the debugger display shows. That costs the full field dump, which was long anyway for modules with many dependencies or ID ranges. I'll rewrite the doc comment to say why "%+A" can't be used here. A test should check that ToString returns and equals the expected three-part text for a module built from a small app.json, with no recursion.